The handover form's "issue voucher" button still builds frm_Sanad with a voucher type from the Z_Sanad.Noe_C_Sanad enumeration. The rest of the asset module now identifies handover documents by the Z_SH.Noe_RENMENO form type. Handover vouchers should open the same way the list form opens them, so the voucher is tied to the right document kind.

Right now frm_G_Tahvil's button handler opens frm_Prv for CmdReport and frm_Sanad for everything else. For frm_Sanad it passes Z_Sanad.Noe_C_Sanad.SND_Tahvil as the type. frm_MSH's voucher path, by contrast, passes Noe_form to frm_Sanad, and for handovers that is Z_SH.Noe_RENMENO.A_Tahvil. So frm_Sanad probably expects the Noe_RENMENO value now, and the old enum value either won't compile or will mean the wrong thing.

The simplest fix is to pass Z_SH.Noe_RENMENO.A_Tahvil here, keeping TMP_Name, Me.Text, the empty string and the description text unchanged. I'll avoid adding a mapping from the old enum because the list form already uses the new one directly. Other callers that still pass Z_Sanad.Noe_C_Sanad values need a look.

A test should check that a handover voucher opened from this form behaves like one opened from frm_MSH. It should also check the Code_S-based "voucher already issued" check in Mdls_Amval afterwards.